When the AirX DLL returns an ErrType 19 or 6 flag together with a genuine error, the heat exchanger calculation silently proceeds with bad results. Only 19 and 6 should be tolerated. Any other error should still stop the run and report its own text.

Right now the heat exchanger check computes hasErrorType19or6 and throws only when that is false. So one 19 or 6 flag, which airflows at their minimums raise even though it does not matter, hides every other flag in the list. When the code does throw, it uses errorFlags.First().ErrText, so the message comes from the first flag. I want the condition to look for at least one flag whose ErrType is neither 19 nor 6, and the message to come from the first such flag. Checking for the presence of 19/6 gets the intent backwards.

The same pattern lives in AirXDLLErrorCheck and in the AirLoopError/StandardWarning loop, and those get the same treatment so the behavior matches. Whatever comes after the throw in this method still needs a look, since hasErrorType19or6 may be used there. Tests should cover these cases:
- only 19/6 flags do not throw
- a 19 flag followed by another type throws with the second flag's text
- an empty list does not throw